The login window can freeze for good when it asks the other running client windows whether the current account is already logged in, if one of them never answers. Login can also crash right after a token is issued, if the account or balance request fails. Both cases should fail gracefully: stop waiting after a short time, and report a network error instead of crashing.

Before logging in, the form sends "ask:0" with SendMessage (message 74) to every window in ptrList. It then spins with Thread.Sleep(1) until ResponseNum reaches ptrList.Count or HasCurAccountLogged is set. If a window is hung, or never increments the counter, the loop never ends and this window freezes. Each window answers from inside its SendMessage call, so any reply that is coming arrives quickly. I'll put a deadline of one second from now on the loop condition, using DateTime.Now. That keeps the existing loop shape and avoids reworking the reply handling into an event-based wait. After a timeout the code just continues as if no other window had claimed the account.

After the token is deserialized, the two WebHelper.Get calls feed straight into JsonConvert. When a request fails, the call probably returns null, and deserializing that throws or yields a null CurAccount, which breaks the later read of CurAccount.Id. I'll store both responses first. If either is null, I'll call UpdateUI(LoginState.NetError) and return, the same pattern the earlier token check already uses. Tests should cover two things: a window that never replies ends the wait after about a second, and a null account or balance response shows NetError without throwing.